In the sensor replacement dialog, a user whose permissions cover only one value of a pair, for example C76 but not the humidity coefficient, can edit and save that value, but nothing reaches the device. The save quietly writes neither half of the pair. This applies to all four pairs: C76 with humidity coefficient, capacity offset with gain, and R0 with Tkelvin for temperature sensors 1 and 2. The dialog should write any value the user was allowed to change. The other half of the pair should keep the value already on the device. As it stands, the dialog looks like it saved when it did not.

The save handler fills a nine-slot array of nullable doubles, putting a value in a slot only when the matching MayChange… permission is true. The worker then unpacks the slots. The device port methods take values in pairs: SetHumiditySensorProperties takes C76 and the humidity coefficient, SetHumiditySensorOffsetGain takes offset and gain, and SetTemperatureSensorProperties takes R0 and Tkelvin for index 1 or 2. Each call is guarded by a check that both halves have a value. If a user may change only one half, the guard fails and the edit is dropped without any message. The comment even gives this as the example. Only r0Offset is written alone, through its own call.

To fix this I change each guard from "both" to "either". When only one half has a value, the other half is filled from the model property that holds what was read from the device: CapacityC76Value, HumidityCoefficientValue, CapacityOffsetValue, CapacityGainValue, TemperatureR0Idx1Value, TemperatureCoefficientIdx1Value, and the Idx2 pair. The field the user cannot edit shows exactly that value, so sending it back leaves that half unchanged on the device. I also considered adding single-value port methods, but the protocol takes pairs, so reusing the model value is the smaller change. Another option is to always fill every slot in the save handler. I reject that because a null slot is how the worker knows the user may not change that value, and it should keep meaning that.

I need to check one edge case. The fallback works only if the model property for a locked field still holds the value read from the device. If the UI can change a locked field some other way, the fallback would send a wrong value. That needs a look. The worker reads these properties at write time, possibly on a background thread. That matches how the save handler already reads them, but it is worth confirming. When both halves are null, the call is still skipped, so a user with no permission on a pair writes nothing.

Both comments need updating: the one above the pair writes, and the one in the save handler that says the worker skips null slots. Tests should cover three cases. With only C76 permitted, SetHumiditySensorProperties receives the edited C76 and the stored coefficient. With neither permitted, no call is made. With both permitted, both edited values are sent. The same checks apply to the offset/gain pair and to temperature indices 1 and 2.